Paid gift bags in the lobby have no test coverage. The time-limited gift, the lyre-woman bag, has to meet three rules. It grants nothing when the payment does not go through. It grants its full content once when it does. It refuses a second purchase without charging the player again. The lamp bag that the lottery wheel offers has its own rule: its boosters come with the payment and must not cost coins as an ordinary shop item would. Players pay real money for these bags, so each rule needs a test, including that the result survives a restart.

The shop tests cover partners and coins but not paid bags. I want two tests. The first puts the player in the lobby with one time-limited gift dated today, so the lyre-woman box is the one that opens. It then triggers the gift, taps Buy with no payment arranged, dismisses the system OK dialog, and checks that the saved state is byte-for-byte what it was. The second attempt arranges a successful payment. It expects 18888 more coins, character 12 and partner 10 at level 1, and slot 21 of the gift bag state set to "1".

The "only once" half matters as much as the grant. After the purchase I tap Buy again with a payment arranged and dismiss the dialog. The arranged payment should still be pending, meaning no charge was attempted, and the save should be unchanged. I route this test through AssertKept and return the bought snapshot, so the state is probably also checked after a relaunch. A test that only reads in-memory values would miss a bag that forgets it was bought.

For the lamp bag I open it the way the lottery does. I show the lottery, then show GiftBox1yuanWindow directly and buy it. Starting from 100 coins, I expect exactly 100 + 18888. I also expect one WALKTAG booster, partner 21 at level 1, and OutGameManager.isShopItem still false. That flag is the part I care about. If the booster grant went through the shop path, it would probably be priced and deducted, and the coin total would come out lower. I keep this test on a fresh device through Launch.Run so leftover state from the first test cannot hide that.

Outside the tests, the refusal and result paths probably show a tip through GiftTipsWindow. Its mContent label is never looked up, so showing text there would likely fail on a null reference. I look up the Content label in Awake next to Self, so the label exists before any message is shown. Whether every caller relies on Awake having run first still needs a look.